In the registry sync code, the flag that decides whether to copy connections and log settings into the current user's registry is called `updateDone`. It is set before any copying happens, so the name is misleading. Rename it so readers see it means a sync is required.

The method parses `lastUpdate` and then decides whether the per-user key needs refreshing. It sets the flag to true in three cases. The first is when `rkCurrent` is null and the root key has just been created. The second is when the stored last-sync time parses and is earlier than `lastUpdateDT`. The third is when there is no stored sync value at all. The flag then guards `CopyConnections` and `CopyLogSetting`. Calling it `updateDone` reads as if the copy has already happened, but it is really a precondition. That invites mistakes, such as someone later treating it as a result to report or to skip work on. `updateNeeded` describes what it is.

This is a pure rename of a local variable. Every assignment and the `if` check change together, and the logic and comparisons stay as they are. Since the variable is local, nothing outside the method should be affected. Tests need no change beyond confirming that the build still passes and that the existing sync behaviour holds.